The product's naming is moving from "Swil" to the new brand, but the purchase-ledger report in BL.Reports and many other business-layer files still call the old Swil-prefixed conversion helper and import the old Swil data-controls namespace. Once the old names are retired, these files stop compiling and the old brand keeps showing up in the code. Every reference should use the new brand's names. Behaviour must not change at all: the report should blank repeated lot/product entries exactly as it does now, and other modules should validate and calculate as they do today.

This report method walks dsPurLed.Tables[0].Rows twice. On each pass it uses SwilConvert.ToInt64 on FKLotID and FKProdID, and SwilConvert.ToString on EntryNo1 (first pass) or EntryNo2 (second pass). It compares those values with the tracked LotID, ProdID and EntryNo1. When they match, it sets the row's side-specific columns to DBNull. When they don't, it re-seeds the tracked values from the current row. The only problem I'm fixing is the helper's name. The conversion helper in GeneralClass now goes by BrironexConvert, as the fully qualified GeneralClass.BrironexConvert calls elsewhere show. The data-set namespace becomes BrironexDataControls.DataSets. Any SwilConvert reference left behind breaks once the old class is gone.

I'll do a straight textual rename at each call site. I could add a SwilConvert shim that forwards to the new class, or a using alias, and that would touch fewer lines. But either one keeps the old brand alive in the code and hides which files have actually moved over. A rename that changes nothing else is easy to review. The comparisons, the DBNull assignments and the two-pass structure stay exactly as they are. The existing comment says FKProdID is blanked in the first pass and the second pass then reads it back as 0. That behaviour is a separate issue that still needs its own look. I'm not folding a logic change into a rename.

The real risk is in conversion semantics. These checks depend on how the helper treats DBNull and empty values: ToInt64 probably returns 0 and ToString probably returns an empty string. The initial tracked values of "" and the zeroed IDs only line up with the first rows if that holds. I need to confirm that BrironexConvert's ToInt64, ToString, ToInt32, ToDecimal, ToBoolean, ToDateTime and Round behave exactly like the Swil versions.

The same rename has to happen across the business layer. That includes the lock validation in BL.Inventory, the billing and expiry-deduction code in BL.Main, the return-type mapping, and every `using SwilDataControls.DataSets`. A project-wide search for "Swil" should come back empty. To test it, the solution should build, and a ledger containing repeated lot/product/entry rows should produce the same blanked output before and after the rename. It's also worth checking that DBNull inputs still convert to 0 and to an empty string.